The finance UI tests start the program through a shared setup, but the release-notes window that the program opens at start stays open among the main window's MDI children. That makes the test state differ from what a user has after dismissing it. The setup should leave the program as a user would after closing those notes, in a clean and predictable state for each test.

Today the setup writes the config, sets the working directory and `CaltaVik.Globals.Version`, and reads the config through a `Splash`. It sets autologin to admin, creates `daldelorMain` and shows it, then pumps messages once. Whatever the program opens at start, including the release notes, stays among `Main.MdiChildren`. A test still has a debugging loop that prints each child's type name and visibility, which suggests these leftover windows got in the way. I am also setting `CaltaVik.Globals.RunTime` to True before reading the config. The name suggests it marks that the program is really running, which is probably what makes the start behave like a real start, including showing the notes. I still need to check that.

After `Show`, I pump messages once so the notes form exists. Then I close any MDI child whose type name is `daldelorReleaseNotes` and pump again so the close finishes. I match on the type name and not on the type itself, probably because that form is not reachable from the test project. If no such form appears, the loop does nothing. Closing a form while looping over `MdiChildren` should be fine, since that property returns an array. The debugging loop in the other test can now go. A test should pin down that, after setup, no release-notes child remains.